The native message router acts on print, smart-card and push messages no matter which page posted them, so a page from another origin loaded in the web view can reach the printers and card readers. Only messages posted by the app's own pages should be served, and anything else should be ignored.

Today HandleMessageAsync(raw, sourceUrl) parses the JSON and dispatches on the message type, and it never looks at sourceUrl, which defaults to null. I'm going to make the router check sourceUrl against _options.AppOrigin with ExternalWebSession.SameOrigin before parsing, and return without replying when the two differ. A reply would let the other page probe what the app can do. A null source becomes an empty string and therefore fails the check. Because of that, every caller has to pass the real page URL. The web-view caller probably needs a look, and the tests need updating too.

In this printing test file, Send now passes TestRouter.AppOrigin + "/" so the existing print cases still reach the handlers. The router tests gain a source parameter. A new test sends a print message and a smartCardBeginSession from a foreign origin. It should show that no service call is made and, for the card message, that the router posts nothing back.